The module enumerators over a file's native module list allocate and free their native iterator as a fixed 4-byte block. In a 64-bit process that block cannot hold the pointer the iterator stores, so enumerating modules writes past the allocation. Iteration over modules, keys and values has to work correctly in 64-bit processes.

The iterator `pIt` is a `dx*`, and MoveNext and Current treat it as holding one node pointer, `*(fn**)pIt`. Right now MoveNext, Reset and disposeManaged all pass the literal 4 to `Module1.@new` and `Module1.delete`. That only matches a 32-bit pointer. In a 64-bit process, storing a node pointer into the iterator writes 8 bytes into a 4-byte block and corrupts the heap. The fix is to size the block as `(uint)sizeof(void*)` every time. I could hard-code 8, but that would over-allocate in 32-bit builds. `sizeof(void*)` fits both, because the iterator is exactly one pointer. `delete` probably ignores the size for now, but it should still be given the same value as `new` so the pair stays consistent. I also want the doc comment on `pIt` to say "pointer-sized" instead of "4-byte".

ModuleKeyEnumerator and ModuleEnumerator have the same pattern, so they need the same change in MoveNext, Reset and disposeManaged. Any other `@new(4)` call that holds a pointer needs a look too. A test should run in a 64-bit process and enumerate the values, keys and pairs of a file with several modules. It should check the module numbers that come back, and check that Reset followed by a second enumeration returns the same sequence.